The payslip import can tell the user it finished correctly and then close, even when part of the work failed. This happens when a payroll record, one of its concepts or its document record is not saved, or when the payslip PDF is not uploaded, for example because the documents' storage folder is missing. The user has no sign that anything went wrong. The import should report success and close only when every write and every upload has worked. On any failure it should show an error with the reason and keep the form open.

The background worker's completion handler already shows the success alert and closes the form only when `e.Cancelled` is false and `e.Error` is null. In every other case it does nothing, so the form stays open without a word. In the import body, the calls to `cNomina.Insert()`, `cNominaConcepto.Insert()` and `nominaDocumento.Insert()` ignore what they return, and so does `GestionArchivos.Upload`. A failed insert or upload therefore never becomes an error, the worker finishes cleanly, and the user is told it went fine.

I'll check each result. An `Insert()` that does not return 1 throws with the translated "MErrorAlInsertatRegistro" message. An `Upload` that returns false throws with "MErrorAlSubirArchivo". Throwing inside the DoWork path puts the exception into `e.Error`. That way the existing completion logic already keeps the form open, and I only need an `else if (e.Error != null)` branch that shows `Uc_MessageBox.Alert` with "tError", "MErrorEnElProceso" and the exception's message. I prefer this to collecting failures in a flag, because the exception stops the loop at the first failure. Nothing more is built on a payroll whose insert failed, including the concepts that need `cNomina.COD_NOMINA`. Earlier inserts are not rolled back, so a partial import can remain in the database. That is worth noting but out of scope here. Cancellation still shows nothing, as before. I'll have to make sure the two message keys "MErrorAlSubirArchivo" and "MErrorEnElProceso" exist in the translation resources.

Tests should pin down two things. The happy-path import test needs a real storage location now that a failed upload matters. I'll point `Globals.TipoContenedor` to "LOCAL" and `Globals.ContenedorDocumentos` to a folder of the test's own, restore both afterwards, and assert the form is disposed. A new test should leave the storage folder missing, run the import, and assert that an error dialog appears and the form stays open.